When the search scans backplane slots, the progress bar assumes exactly 8 slots. On platforms with a different slot count, the bar does not match the real scan. It should fill in proportion to the platform's actual slot range, so users can see how far the search has gone.

Right now, when io.slotLocate is 0 or more, the progress handler fixes pBar.Maximum at 8 and sets pBar.Value to slotLocate+1. That hard-coded 8 only fits an eight-slot backplane. The other search code now sets io.slotLocate and calls EventCenter.SearchProgress for each slot it probes. On a platform whose slots run from 1 up to the slot count, the last slot would push the value to count+1. With more than 7 slots that goes past the fixed maximum, and on smaller backplanes the bar never fills.

I will take the maximum from Platform.GetSlotCount() + 1, so the highest slot lands exactly at full. I keep slot+1 as the value and update the comment to match: slot 3 of 8 now fills 4 of 9. Whether every platform numbers slots from 1, and whether slot 0 is ever probed, still needs a look. If numbering starts at 0, the bar would stop one step short. A test should check that the final slot fills the bar without throwing on Value.